A collision monitor can tell which bodies its watched bodies are touching, but nothing sends that to the outside. Other tools that listen on our web service need to know whether anything is touching or not. They need a post whenever that answer flips, and also on every change of simulation state, so a listener that joins late still gets the current value. Each post should carry the configured topic name with a true or false value. Repeated frames with the same contact state must not post again. The behaviour should be covered by a test that talks to a real HTTP endpoint.

Today `ColliderMonitorRaisesItsContactEvents` builds its whole scene inline inside `Load`. That scene has two collision groups, a rule with its matrix, a groups monitor pairing g1 with g2, and three bodies. "Watched" is in g1, "Other" is in g2, and "Stranger" is in neither. The new publishing component needs exactly the same setup. I will move that construction into a helper that returns the monitor, the groups monitor and the three bodies, plus a small `Touch` helper that builds an engine `Contact` between two bodies. The existing test then becomes shorter. Its lambda parameters are named `a, b`, which would clash with the body array I call `b`, so I rename them `x, y`.

The publisher subscribes to the monitor's start and end events and to the scene's state-changed event. On each event it computes whether any entry of `BodyColliders` has colliders. Forced posts come from state changes; contact events post only when the value differs from the last one. This exposes an ordering problem in the collider monitor. It currently raises `OnContactStarted`/`OnContactEnded` inside the same loop that replaces each body's collider list. A handler that looks across all bodies can therefore see this frame's list for body 0 but last frame's list for a later body. So the monitor has to update every list first, remembering the previous ones, and only then raise events. With a single watched body the test cannot show that, but the publisher relies on it.

I could test the publisher by substituting the poster. But the point is that a real POST reaches a web service with the right body. So I want an actual `HttpListener` on loopback. To get a free port, I bind a `TcpListener` to port 0, read the assigned port and stop it, then register the `HttpListener` prefix on that port. A background task accepts requests and reads each body into a list under a lock. It exits on `HttpListenerException` or `ObjectDisposedException` when the listener is closed in `finally`, so a failing assertion does not leak the listener.

Inside `Load` I add the web service pointing at that port, a poster with resource `/setTags`, and the publisher. The publisher gets the monitor, the poster, topic `touch` and `wrapInData = false`. I set the references explicitly rather than relying on the publisher's fallbacks in `Start`, which would otherwise use `FindAnyObjectByType` and `GetComponent`.

The sequence the test should pin down is this. Starting physics produces two forced posts, expected on INITIALIZED and ACTIVE, both false. Adding the contact and stepping produces one true. A second step with the contact unchanged must produce nothing, which is why I step twice. Clearing the contacts and stepping produces one false. The expected list is therefore false, false, true, false. I reduce each body to whether it contains "true" so the assertion does not depend on the exact JSON layout. I also check that the third body literally contains the topic with escaped quotes followed by `: true`, which matches how `JsonContent` should serialise it. That format is worth confirming against the poster's code.

One thing I still need to check: the assertions run right after `Host.Step()`. That only works if `PostHttp` completes the request before returning, or at least before the server task records it. If it is asynchronous, the test would race and would need to wait for the expected number of posts. It also assumes `CheckPermission()` passes in the test host.